Three timing options do nothing today. Marking the task being timed as complete leaves the stopwatch running when the user has asked for timing to stop. Starting to time a completed task leaves it marked complete when the user has asked for it to become incomplete again. The stopwatch shows only one kind of amount. It ignores the chosen display: this entry, the task's time today, the task's total, all time today, what is left of the task's estimate, or what is left of the day's workaholic limit. Each option should work as it is described.

Right now the timer sets FirstTick and RepeatEvery in its constructor and nothing else. Starting records ActiveTaskId and ActiveTimeId and may prompt for notes. Stopping sets End, stores the entry through App.TimeInterlocker and clears the active fields. Each tick moves ActiveTime.End to now and stores it. The options App.Config.StopTimingWhenTimedTaskMarkedComplete, MarkTimedTaskIncompleteWhenTimingStarts and StopwatchDisplay are never consulted here, so they have no effect. The timer is the natural place to honour all three, because it alone knows which entry and task are active.

For stopping on completion, I register the timer as a participant on App.TaskInterlocker with an onUpdate callback. When the option is on and any updated task has the ActiveTaskId and a Complete value, the callback calls Stop(). Stop already returns early when there is no active time, so a stray update while idle does nothing. For starting, I retrieve the task by id once the active ids are set. I keep it only if Complete has a value, clear Complete and push it back through TaskInterlocker.Update. That update fires my own callback, but the task is now incomplete, so it cannot stop the timer I have just started. When the task was not complete, Update receives an empty array. I need to confirm the interlocker tolerates that, or else guard it. The callback may run off the UI thread, so I should also check that calling Stop from there is acceptable.

For the display I do not want the view to query the database or know the options. I compute the amount on each tick and keep it on the entry. This needs a StopwatchDuration property on Time that raises PropertyChanged; it holds a value on the entry being timed and null on others. Stop sets it back to null so a finished entry shows nothing. A private StopwatchAmount picks the amount by mode. The current segment is just active.Duration. The task-today, task-total and all-today modes sum stored entries and replace the stored copy of the running entry with the in-memory one, since its End was just moved. The two remaining-amount modes subtract a total from the task's Estimate, with null counting as zero, or from App.Config.Workaholic taken as seconds. The "today" sums clip each entry to the range from midnight to midnight the next day. That way an entry spanning midnight counts only its part in today.

There are edge cases. Remaining amounts go negative once over the estimate or the limit, which seems right to show. Sums call t.End.Value and t.Start.Value, so stored entries need both set; that assumption deserves a look. The non-segment modes query the store every second; if that proves heavy I can cache the other entries' totals. The Each extension needs Garsalin imported, and the Retrieve predicates use the "i." and "a." aliases, which I should check against the data store.

The registration's release action is discarded in the constructor. I should confirm the timer lives as long as the app, or keep the action and release it.

Tests should cover each display mode against known entries, including one crossing midnight and a task with no estimate. They should show that completing the timed task stops timing only when the option is on, and that completing another task never does. They should show that starting on a complete task clears Complete only when its option is on, and that StopwatchDuration is null after Stop.